The app-level room test only checks the stored room number of the new active stay. It does not check that the stay records the signed-in carer. That carer is passed on as SESSION_CONTEXT over the shared connection. The test should pin both, so the carer link keeps working end to end.

Right now the test picks room "101" in the select, commits the context, and reads Zimmer from tblSeniorBelegung for the senior's active stay, where Status = 1 and BisDatum > now(). The stay's PflegerID is never looked at. The unit-of-work test that asserted belegung.PflegerId against the carer and read current_setting('ixletor.pflegerid') is going away. The token-check schema test is also being folded into the login test, which now covers an expired token. So the carer-on-stay behaviour needs a home, and this UI test is the natural one, because it goes through the real signed-in flow.

Adding a second query would be more code than needed. Instead I'll concatenate Zimmer and PflegerID in the existing scalar, Zimmer || '/' || PflegerID, and compare the result to "101/" plus ctx.PflegerId. A single assertion then pins both values, and a null PflegerID makes the whole string null, so the assertion fails. I'll add a short comment saying why the carer is expected there.